On the new-room screen, if the user types a name and picks a colour and an icon, then leaves the app and comes back before saving, everything resets to "Your room", blue and the generic room icon. The user's choices should survive leaving and returning, so the room they save has the name, colour and icon they picked. The defaults should still appear when the screen first opens.

UpdateUI runs on every resume, after the base call. Each time it sets the name field to the YourRoom string, moves the cursor to the end, and makes "blue" and "room_generic" active in ColorViewModel and IconViewModel. That is fine on the first resume, but on any later one it overwrites what the user entered. I only want the defaults on the first resume. I could add a separate flag to the activity, but there is already state that tells me this: the colour view model has no active colour until the defaults are applied. So I'll wrap the name, colour and icon setup in a check that ColorViewModel.getActiveColor() returns null. Picking a colour keeps an active colour, so a later resume leaves everything alone. I still need to confirm that getActiveColor really returns null on a fresh screen.

While I'm here, the navigation icon is set with the bare integer 2131231005. That number is unclear, so I'll use Resource.Drawable.ic_clear_black_24dp. The phone test should type a name, pick a colour and an icon, leave and return, then save, and check that the saved room keeps that name, colour and icon.